In the block-ordering loop, the variable named `sign` never holds a sign. It holds the amount N drops by next, alternating between 2 and 1. The name misleads anyone reading the rainfall pattern code. It should read clearly here and match the same logic elsewhere in the models.

Right now `sign` is set to 2 when M is odd and to 1 when M is even, together with the starting N. Inside the loop, after each AddBlock call, it checks `sign == 2`. In that case it flips to 1 and subtracts 2 from N. Otherwise it flips to 2 and subtracts 1. So the value is really the size of the next decrement, and I'm renaming it `step`. The related rainfall-model code I'm touching gets the same rename, so the two sites read alike.

This is a pure rename. The branch on M's parity, the starting N formulas, the alternating decrement, and the AddBlock arguments all stay exactly as they are. I considered replacing the flag with a boolean toggle, but keeping the integer preserves the existing shape and keeps the change minimal. No behaviour changes. An existing test of the generated N sequence for both odd and even M should pass untouched, if one exists.